SwapTheseActors is confusing to read. Inside SwapOwnersActor, the local that holds the found Actor_WorldComponent is named `owner`, which shadows the sense of the `_owner` field. The static callback also wraps its cast in redundant double parentheses. This is a readability cleanup only, and behaviour must stay exactly the same.

SwapOwnersActor looks up the Actor_WorldComponent on `_owner` and stores it in a local called `owner`. It returns early if that local is null. It then calls SwapActors with `_swapActor`, `_swapActorsAnim` and `_swapActorsSound`, and calls it again with `_default` appended when `_default` is true. Calling the component `owner` invites confusion with the `_owner` scene object. It also clashes with the caller above, where a different `owner` local really is the T2DSceneObject. I'll rename the component local to `actor`. I'll also drop the extra parentheses around `(self as SwapTheseActors)` before SwapOwnersActor is invoked.

Nothing semantic moves. The null checks, the double SwapActors call when `_default` is set, and the argument order all stay as they are. The local is method-scoped, so no other code is affected. A test that checks SwapActors runs once, or twice when `_default` is true, should still pass unchanged.